In the palette editor's grid, editing a colour cell goes wrong. The edit box does not open with the cell's current colour in a form the user can read and retype. Committing an untouched or emptied box can overwrite the colour. A commit for a row that was never opened for editing can take text meant for another row. The box should open showing the colour as a name or #RRGGBB, a typed HTML colour should be applied, and otherwise each cell should keep its own colour.

The colour column style paints a swatch plus the ColorTranslator.ToHtml text. Commit, though, always runs TextBox.Text.Trim() through ColorTranslator.FromHtml and writes the result to whatever row it is given. Edit is not overridden, so the base text-box column decides what the box starts with, and that is probably not the HTML form the parser expects. An empty box still goes to FromHtml. The column also has one shared TextBox, so an EndEdit on row 1 after editing row 0 would write row 0's text into row 1. I'll override Edit so it calls base first. When no displayText is passed and the value is a Color, it fills the box with ToHtml, which gives "Blue" for a named colour. It also records the row in a field that starts at -1. Commit checks that the row matches the recorded one, resets the field, and returns true without writing when the row differs or the trimmed text is empty. I'm keeping the existing FromHtml path for real input.

A test should open the palette control with Blue at 0 and Red at 100. It should begin an edit on row 0 and expect "Blue" in the box, type #00FF00, end the edit on row 0, and then end the edit on row 1. Entry 0 should come back green, matched by ARGB, and entry 100 should still be Red.